The MM3D main window's 編集, ウィンドウ and ヘルプ menus have no test coverage. Nothing checks that 切り取り, コピー and 削除 stay disabled until the user selects text in the active text box and then become enabled. Nothing checks that the window-arrangement commands run without error, or that 「バージョン情報」 opens a dialog showing the program's name and version. I want a test that pins these behaviours down, so that a future change to menu enabling or to the about box cannot break them unnoticed.

The existing tests in this class drive the parent form through MainWindowTests.RunMainWindow. They open child forms with ShowChildForm, look up controls with FindControl, and click menu items by name through the Click helper. Any dialog that appears goes to a callback, and the names of the windows seen come back as a list. The 編集 items, the ウィンドウ arrangement items and the about box have none of this coverage yet. I'll reuse the same harness. Writing a separate hosting mechanism would only add another way for the tests to diverge.

For the edit menu, the enabling is probably updated when the text box raises mouse-up, since that is when a selection by dragging ends. Under Xvfb with no window manager nothing is ever the active window. Real mouse drags and the edit keystrokes, which are sent to the active window, therefore can't be observed. So I'll set the selection programmatically on the textDXFFile box of an M3OutputForm, first empty at the end of the text and then the first five characters. After each selection I'll invoke the protected Control.OnMouseUp by reflection and read the Enabled state of menuEditCut, menuEditCopy and menuEditDelete. The expectation is all false before and all true after. The doc comment has to say plainly that the commands' effects are out of reach.

The window items are menuWindowCascade, menuWindowTileHorizontal and menuWindowTileVertical. The only thing to assert for them is that clicking raises no exception and opens no window. The windows list should therefore contain exactly one entry, "バージョン情報", from menuHelpAbout. In the dialog callback I'll read the first two Label controls as product and version and return false so the dialog isn't kept. Relying on label order is a little fragile, but it matches how the dialog is laid out now.

The trickiest part is the product name. Under the test runner there is probably no entry assembly, or it is the runner itself. The dialog should therefore name the assembly that opens it, and I'll assert against typeof(OBDENORParentForm).Assembly.GetName().Name. The version label should read "Version. " followed by that assembly's AssemblyInformationalVersionAttribute value. Tying both expectations to the assembly means the test doesn't break on every version bump.